The WebView2 installation check reports WebView2 as installed when the registry "pv" value holds an all-zero version such as "0.0.0.0". That value means there is no real runtime. It should count as not installed so that users are sent to install WebView2 instead of hitting a failure later.

Right now TryGetWebView2VersionFromRegistry opens the subkey, reads "pv", and returns true whenever the string parses through Version.TryParse. A leftover or placeholder value like "0.0.0.0" parses fine, so the detector claims a runtime is present when there is probably none. I want to extend the existing "not installed" cases (missing value, unparseable value) with an all-zero version, and update the comment to match.

System.Version uses -1 for components that were not given. "0.0" therefore has Build and Revision of -1, and "0.0.0" has Revision of -1. So I test Major and Minor equal to zero and Build and Revision at most zero, rather than comparing with new Version(0,0,0,0); that comparison would miss the shorter forms. A version like "0.0.0.1" still counts as installed. Tests should cover "0.0", "0.0.0", and "0.0.0.0" reported as absent, "0.0.0.1" and a normal version reported as present, and version staying null whenever the method returns false.